On Mono, the setup tests are unreliable when a save running on a background worker opens a confirmation dialog. A typed confirmation or a Yes/No prompt created on the worker thread runs its own message loop, and that loop races the UI thread's loop. Nothing in the tests notices when a dialog was opened on the wrong thread. The tests should fail whenever a prompt opens off the window's thread, and every prompt should still get an answer so that no worker is left waiting. There should also be a check that the answer to the truck owner prompt actually reaches the saved record.

WithSetup runs a job on the UI thread with frmSetup open. It hooks each form that appears. If the form is a visible frmInputCommands, it types the word quoted in frmELNEBEX.msgPlaceHolder and clicks btnInputOk. A modal "DialogForm" gets its upload path typed in and Open clicked. Any other modal form gets DialogResult.Yes and is closed. The hook never asks which thread created the form. A dialog opened from a save's worker therefore passes silently, even though under Mono its message loop fights the window's loop over X11 timers.

The message helpers are being changed so that msg_Info and confirmActionWithResponseData marshal onto the window's thread through Invoke when they are called from another thread. The tests need to pin that behaviour down. For each typed confirmation and each other modal window, I read !InvokeRequired before answering. I still answer the dialog first, and only then assert that it was on the window's thread. If the assertion came first, a dialog opened on the worker would never be closed, the worker would block forever, and the test would hang instead of failing. I record the flag before the click because a closed form's handle may be gone by then. The assertion message for the other modal windows uses f.Text, which identifies which prompt came from the wrong thread. I leave the DialogForm branch alone.

Routing the owner prompt through Invoke means its answer has to cross threads back to the save. So the truck test should also assert that OwnerID2 for the saved truck is "O1". That proves the answer is carried over, not just that the dialog was closed. The summary comment on WithSetup should state the new requirement that every dialog must be made on this thread.